The parameter control (ConfigInput.ParamCofig) does not keep its FEorFD and BaseTouch settings when it is copied: both settings go missing from the duplicate. Also, a project saved before the control had a Data_pack value leaves that value unset after loading, where it should be empty. Both copies and older projects should keep their settings, and tests should cover both cases.

The ParamCofig class has two Clone overrides, and one of them takes a VarAdder argument. Each copies fields such as IVRing, IVRCode and IVRLen onto the new object, but neither copies FEorFD or BaseTouch. A duplicate therefore falls back to the defaults for those two, probably without the user noticing. I'll add both assignments to both overloads so they stay in step. The backing field _Data_pack has no initializer, so when older saved data has no Data_pack entry the property stays null. Initializing it to an empty string fits the "missing means empty" rule and spares callers a null check. I'd rather do that than handle null wherever the value is read.

In the test file, the round-trip/clone table gets a ParamCofig row with FEorFD=False and BaseTouch=True. Those are probably non-default values, so a dropped copy would show up as a failure. The Older set gets a ParamCofig case loaded from "VP_Mode=1" with no Data_pack, to confirm the missing entry loads without error. The comment above Older needs a note for the new case.